When I merge a song list that is itself a merged (linked) list into a new merged list, any system playlists it was built from are silently dropped. Only its YouTube playlists, folders and similar sources survive. The new merged list should keep every source, system playlists included, so no songs go missing.

Right now the switch in this view model builds the new linked data from each selected list. A system playlist source adds its own SystemPlaylistId. A Linked source is flattened: its recorded YouTube playlist ids, folder tokens and other sources are copied over with AddIfNotExists. Its SystemPlaylistsIds are skipped, though, and the comment even admits they are "not carried over." So a merged list that contained a system playlist loses that playlist when it is merged again. There is no reason for this asymmetry.

The fix is to do the same thing for system playlist ids inside the Linked case: loop over songs.LinkedData.SystemPlaylistsIds and AddIfNotExists each one. I'll also update the comment so it stops claiming they're excluded. AddIfNotExists covers the case where the same system playlist arrives both directly and through a linked list, so it isn't added twice. Whatever later turns linked data back into songs probably already reads SystemPlaylistsIds, but that still needs a look. A test should merge a linked list holding a system playlist id together with that same system playlist, then check that the result holds the id exactly once.